The pricing and order-building code no longer builds against the reworked design tab helpers. Its calls to the color panel rebuild, orphan post-cap cleanup and orphaned post and attachment deletion pass arguments by parameter name, and its prefix lookup for 3D components is an unqualified call. These no longer line up with the helpers' current form. The code should compile again and price exactly as before. Cleanup during pricing must still leave orphans in place, delete child components and stay silent. Components with and without prefixes must still land in the same totals.

Today this code prepares each design tab before pricing. It rebuilds the colors panel with `deleteUnselectedColors: true` and `syncToPrefix: true`. When `CleanFunctionsEnabled` is off, it calls `CleanupOrphanPostCaps` with `deleteOrphans: false`, `deleteChildComponents: true`, `suppressMessages: true`, then deletes orphaned posts and attachments with `showMsg: false`. Later it calls `GetPrefixListForComponent(Comp3D)` unqualified to decide whether a component's price goes to productTotal (no prefixes) or to PCMTotal (an "S-" part or one with prefixes). The helpers in `DesignTabFunctions` and the `DesignTab` members have been reworked. Elsewhere every argument is now passed explicitly, for example `CleanupOrphanPostCaps(this, true, true, false)`, `DeleteOrphanedPosts(this, false)` and `ExecuteFunctionCalls(tab, 0)`. So the defaults and parameter names this code relied on probably no longer match, and the unqualified prefix lookup probably no longer resolves from here.

I'll pass the arguments positionally and call the prefix lookup through `UI.DesignTabFunctions`. Positional calls depend only on order, not on names I can't rely on, which matches how the other call sites now look. Adding a local wrapper for the prefix lookup would only duplicate the shared helper. The risk is ordering. `PopulateColorsPanel(true, true, true)` and `CleanupOrphanPostCaps(designTab, false, true, true)` are correct only if each value sits in the slot its old name pointed at. I still need to check those signatures: the flags are all booleans, so a swap would compile without complaint.

A test should confirm three things. Pricing a tab with orphan post caps keeps the orphans and removes their child components. No message box appears during the cleanup. Totals are unchanged for a mix of components: one with no prefixes goes to productTotal, and one with prefixes or an "S-" part number goes to PCMTotal. The rest of the callers of these helpers may need the same treatment, and that still needs a look.